In merge-to conflict handling, the diff nodes built from a conflict's source or destination side are currently marked as Modified. That status does not fit these nodes. They should carry the Changed status so that whatever reads them sees the intended state for conflicting items.

Right now, when a merge-to conflict is turned into a diff node, both the destination-side and source-side constructions pass DiffNodeStatus.Modified. Everything else in those calls stays as it is: item protection, path, parent item id, xlink and base protection. This seems to be part of a wider realignment of node statuses. On the pull-tree side, TreeChangedNode instances now use TreeNodeStatus.Normal where they used Changed. So I want these conflict nodes to report DiffNodeStatus.Changed rather than Modified.

The fix is to change only the status argument in both places and leave the other fields alone. I still need to check the consumers that switch on DiffNodeStatus, such as renderers, filters and the merge-to applier, to confirm that Changed is handled and that no branch depends on Modified for these nodes. A test should build a conflict on each side and assert that the resulting node's status is Changed, with the path and xlink carried through unchanged.